When a secure-mail user property already exists on an Outlook item, writing it again fails silently and the new value is never stored. Updating an existing property should overwrite its value, and a missing one should be created, so repeated writes keep the item's properties current.

Right now the method always calls itemProperties.Add(key, olText) before assigning itemProperties[key].Value. The comment already admits that adding a property that already exists throws. The surrounding try swallows that exception, so the assignment never runs and the print-disabling step is skipped too. Any second write to the same key is a silent no-op, which leaves a stale value on the item.

I want to look the key up first and call Add only when nothing comes back, then assign the value and run DisablePrint as before. The indexer lookup might throw rather than return null when the property is missing, so I wrap it in its own empty catch and treat a failure as "not present". This is cheaper than adding a separate existence helper, and the outer catch still covers every other failure. A test should write a key twice with different values and check that the second value wins. It should also check that a fresh key is created, and that setting printable to false still disables printing on an existing property.